When a saved attachment is opened in the journal file dialog and only its remarks (備考) are edited, the branch and edit numbers come out wrong. It looks as if merely showing the dialog counts as a change. Editing only the remarks should raise the branch number by exactly one and leave the edit number as it is, so the version history stays accurate.

When this combo box is put on a form, it binds its list again. It saves DataSource, DisplayMember and ValueMember, sets DataSource to null, then restores all three. Those steps raise SelectedIndexChanged and SelectedValueChanged, even though the user has chosen nothing. Form handlers listening to these events probably treat them as user edits and run their count-up logic. That likely explains why the dialog's numbers have already moved by the time the user changes the remarks. Per the comment I want to write, re-binding is also the moment the form's BindingContext comes into being, so other combos on the same form get bound and fire at the same time.

I will suppress both notifications inside the control while re-binding is in progress. I will not add a "loading" guard to every form handler, because that would be spread across many screens. The flag is static rather than per-instance so that it also covers the other combos that bind during that window. It is set just before DataSource is cleared and cleared after ValueMember is restored, so normal selections afterwards still raise events. A test should show the dialog for a saved file (EditNo 1, BranchNo 1) and set the remarks twice. It should then assert that gcNumberBranchNo reads 2 and that SetslipFilertn yields EditNo 1 and BranchNo 2.